Several HUD elements subscribe to the static HUDEventsLog.OnEventHistoryToggled event with anonymous lambdas and never unsubscribe. When these components are destroyed, for example on a scene change, the static event still holds the handlers. Toggling the history later can then run code on destroyed objects. The subscriptions should end with the component's lifetime.

At the moment this view hooks HUDEventsLog.OnEventHistoryToggled with an inline lambda during setup. The lambda gets the CanvasGroup and sets alpha to 0.5 while the history is on and to 1 when it is off. The event is static, so the lambda keeps the MonoBehaviour reachable after it is destroyed. The next toggle calls GetComponent on a dead object, which probably throws or at least leaks. An anonymous lambda cannot be removed again, so the only practical fix is to move its body into a private method. I subscribe that method during setup and unsubscribe it in OnDestroy, and the dimming itself stays exactly the same.

Two other views have the same pattern: one that dims a date display and one that also subscribes in a Mode.SolarSystem setup. I give both the identical fix so the three stay consistent. A related question is whether setup can run more than once per instance, which would cause double subscription. That still needs a look. A test should check that after the component is destroyed, raising the event neither reaches it nor throws. It should also check that alpha still switches between 0.5 and 1 while the component is alive.